Time formatting and speed matching are currently extension methods hanging off a raw numeric time value. Every number in the project therefore seems to offer them, which is confusing. Lobby screens should call clearly owned helpers for these. They must still show identical turn and bank text and pick the same speed.

The lobby refresh builds turnTime.text and bankTime.text by calling ShortTime() directly on game.turnTime and game.gameTime. For the lobby owner, it calls Closest() on game.turnTime to find the recorded speed to compare with lastSpeed. These read like members of the time value itself, but they are probably extensions on a plain numeric type. That hides where the logic lives and puts unrelated methods on every value of that type. I want them as explicit static calls instead. Formatting moves onto a clock helper, and speed matching goes to GameSpeeds.Closest, beside the speed definitions it depends on.

Alongside this, I am declaring a GameSpeed enum ordered from shortest turn to longest. Closest is meant to walk that order, so the nearest-match logic no longer depends on an implicit list. Every other caller of the old extension forms needs updating too; I still need to search the project for them. A test should check that Closest returns the expected speed for exact values and for values between two speeds. It should also check that the formatted strings are unchanged for typical turn and bank durations.